In the spelling-revision exercise form, the suggestion list for a misspelled word shows a fixed number of candidates. I want to be able to choose to see 5 or 10 suggestions, or all of them, from the toolbar. Longer lists help with words the top few miss.

Right now the number of suggestions shown in lbSuggerimenti probably comes from basDiz.MaxSuggerimenti, and nothing on the form lets the user change it. The toolbar already has ToolStripButton1, ToolStripButton2 and CTutte, apparently labelled with counts and "Tutti". I'll use one Click handler for all three. It sets basDiz.MaxSuggerimenti to CInt(sender.Text) for the numeric buttons, or to MassSuggerimenti for CTutte. It then calls SelezionaErrata(lbErrate.SelectedIndex) so the list for the current wrong word is rebuilt at once. Reading the count from the button text keeps the handler short, but it relies on the labels staying numeric. I should check how SelezionaErrata handles no selected item.

The test opens exercise 3, sets the text to "-- la citta", runs Ortografia, and clicks ToolStripButton1. It expects exactly 5 items. After CTutte it expects more than 10. This pins down both the limit and the refresh. MaxSuggerimenti is probably shared state, so later tests may still see it set.